Several test classes each start a local services server, save the services URL environment variable, point it at the server, and later restore the variable and dispose the server. This copy-pasted bookkeeping is easy to get wrong. One storage-test class even hard-codes the variable name as a string literal. The tests should share one consistent way to stand up the outside services and reliably restore the environment afterwards.

Right now the storage test class reads "RACCOON_SERVICES_URL" by literal name, keeps the old value, starts a ServicesServer over its temp folder, and sets the variable to the server's Url. Dispose then restores the variable and disposes the server. LibraryTests and CatalogueTests repeat the same dance through OutsideAddress.ServicesUrlVariable. The duplication is the problem. Because of the literal string, this class silently drifts if the constant ever changes. I'll move the pattern into a small disposable helper in the shared test-helpers file. Its constructor saves the prior variable value, starts the server over a given folder and points the variable at the server. It exposes Url for CatalogueTests' image and search assertions. Dispose restores the variable and then stops the server. I could have used a base class or an xunit fixture instead, but the classes already own per-instance temp folders and Dispose methods, so composition keeps them simple.

In this class the constructor still writes the books before starting the services, so the server sees them. Dispose keeps its order: restore the Dropbox variable, dispose the services, then delete the folder, so the folder isn't deleted while the server still serves it. The RaccoonServices using goes away here. The helper file now needs RaccoonCore.Infrastructure and RaccoonServices. The existing tests continue to pin the behaviour, since they hit the server through the variable.